When I pick a refrigerant limit density unit (Ld), for example lbs/feet³, in Project Properties and then save the project, the choice is lost. After reopening the file the unit has gone back to the default. The currency unit already survives Save As and Open, but the density unit does not. The chosen Ld unit should be written with the project and come back when the project is opened, so reports and limit checks keep using the unit the user picked.

Today the unit settings are written as a series of PhisicalUnitTypes elements. One of them is a special entry for currency, which carries only a unit text and a decimal count. When loading, the currency entry is singled out by its PhysicalUnitType and goes into _currencyUnitText and _currencyDecimal. Every other entry goes into the unit dictionaries. _limitDensityUnit is never written, and the loading comment says so outright: the density unit is not in the format, so whatever Initialize set is kept. That is the whole cause of the loss.

I'll follow the currency pattern. On save, I add a further PhisicalUnitTypes element after the currency one, tagged with PhysicalUnitType.Dencity and holding _limitDensityUnit as its PhisicalUnitText. It needs no UnitDecimal, because nothing uses one for density. On load, a new ElseIf branch catches Dencity before the generic branch, so the text never lands in _unitSettingDict. It would probably be misread there, since the generic path reads PhisicalUnit, which this entry lacks. Older files have no density entry, so they keep the value from Initialize. I'll reword the comment to say that. I should still check that nothing else iterates the saved elements and chokes on an entry without PhisicalUnit or UnitDecimal.

The test sets the density row in the Project Properties unit grid to "lbs/feet³". It then saves with Save As, closes, reopens, and asserts that UnitSetting.LimitDensityUnit equals that string. This covers the full UI round trip, including the non-ASCII superscript character.